A ModifiableFloat cannot say which level stats drive its value. Perk descriptions and the stat lookup need to know, in order, the named level stats a value comes from, and the matching Stat objects once found. This lets descriptions and modifiers tie values to the level data.

Today ModifiableFloat carries an Operation and its value, but nothing records which level stats feed it. The collection-level-stat side is gaining a name-based lookup that returns a Stat built from a level stat's base value. Perks are also gaining a description source. So the float needs an ordered list of stat names, serialized so designers can set them, plus a runtime slot per name to hold the resolved Stat. I keep the Stat array NonSerialized, because it is built at runtime and is not asset data. ModCount follows the names array, so there is one source of truth.

The tricky part is the names array changing length after the cache exists, for example when edited in the inspector or after deserialization. Rather than throw or index past the end, the getter resizes the cache to ModCount and copies over the slots that still fit, leaving new ones null, meaning not yet looked up. ModCount treats a null names array as zero. Tests should pin down that growing keeps earlier slots, shrinking truncates, and null names yield an empty array.